Remove the redundant explicit casts to UInt32 that the compiler and analyzers flag as unnecessary. They appear in the SATA identify-data helpers that build a logical sector count from 16-bit words, and in the NVMe controller's namespace ID selection. The aim is quieter builds and easier reading. Every value produced must stay exactly the same.

In the SATA helpers, destinationLogicalSizeSectors is a UInt32. It is built by assigning one identify word and then OR-ing in further words. Each source array holds words, as the comment about the second word supplying bits 16 to 31 says. An unsigned 16-bit value widens to UInt32 implicitly, so the casts on the plain assignment and on the unshifted OR of sourceMaximumUserLBA[2] do nothing. If an element type were signed, the implicit conversion would not compile, so the compiler checks this assumption for me.

The casts before the shifts by 16 must stay. Without them the word promotes to int, and OR-ing an int into a UInt32 widens the expression to long, which would no longer assign to UInt32 without a cast. In the NVMe code, the constant 1 in the ternary with UInt32.MaxValue already converts to UInt32, so its cast can go too. The combining logic itself is not touched here. A test should pin the comment's example, words {0x0000, 0x0001} giving 65536, plus a value with high bits set, to confirm the output is unchanged.